Report descriptors refer to grid selection modes under many different names: Standard, SINGLE, SingleItemSelected, Multiple, MultipleSelection. This makes it unclear which reports allow one row and which allow several. Each mode should have a single consistent name, and every report should declare its selection behaviour the same way.

Right now PrivateChannelMembershipsReport declares its grid with GridSelectionTypeEnum.Standard, and its summary describes "standard row selection". Other reports say the same thing in other ways. Some use SINGLE or SingleItemSelected, and others use Multiple or MultipleSelection for multi-row grids. Because single and multiple selection each go by several aliases, readers cannot tell whether Standard means something different from Single. I am cutting the enum down to one single-selection name and one multi-selection name. That means every descriptor that uses an old alias has to move over at once, including reports not looked at yet. The compiler will catch any that are missed.

For this report, Standard most likely meant one-row selection, so I map it to Single. I am not adding a third mode, because I want the set of modes to stay small. The wording "standard row selection" in the summary still reads well enough. I should still check two things: whether any client code or stored settings rely on the enum's numeric values or its names, and whether the grid actually behaves as single-select. A test should read the ReportDescriptor on PrivateChannelMembershipsReport and assert that SelectionType is Single.